This controller, which handles "Tipo_Dia_Notificacion" records, has no way to delete a record by id. Clients can create and update records but cannot remove them. We want an authorized endpoint that deletes a record by id, accepts both DELETE and POST, and records the attempt in the SQL audit log (bitácora), whether it succeeds or fails. This should match the other catalog controllers.

The controller already exposes create and update actions. Each one logs to `serviceBitacora` through `BitacoraHelper.GetBitacora` and returns BadRequest with the validation errors. Nothing calls `service.Delete`, so records cannot be removed through the API. I am adding a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients that cannot send DELETE can still use it. It calls `service.Delete(id)` and converts the result to a string, starting from "-1". It writes an audit entry of type `TypeSql.DELETE` for "sp_DelTipo_Dia_Notificacion" with the serialized id. On success it returns 200 with the value through the JSON formatter. On a `ServiceException` it logs a failed audit entry with the exception message and returns 500 with that message. Other exception types are not caught and not logged. That matches the sibling controllers, so I leave it that way. I am leaving out the ModelState branch that one sibling wraps around its Delete. For a bare int id it adds little.

The `System.Web.Http.Cors` using is also dropped here, as in three of the sibling controllers. It is probably unused, but I should confirm nothing in the file still refers to `EnableCors`. Tests should check three things. A successful delete returns 200 with the service's result and writes a success audit entry. A `ServiceException` returns 500 with the message and writes a failure entry. Both DELETE and POST reach the action.